The clipboard and keyboard-hook code in the communication layer has names that mislead. The flag that tracks the V key is called `f1KeyPressed`, and a comment apologises for that. The clipboard thread also carries a pointless trailing return, and an automation variable is declared null and then assigned straight away. I want this tidied so the Ctrl+V sequence is easy to follow. Behaviour must not change.

Right now the key handlers set `f1KeyPressed` to true on V key-down and to false on V key-up, and `CheckKeyCombo` tests `lctrlKeyPressed && f1KeyPressed`. The summary already says "V 键是否被按下", and the key-up branch has a comment explaining that the name is wrong despite everything. So the fix is a plain rename to `vKeyPressed` in the declaration, both handlers and the combo check. Once the name matches, that apologetic comment can go. Renaming is better than keeping the name and adding more comments. The field is private to the class, so probably nothing outside it refers to it, but I will do a quick search to be sure.

In the same pass I am dropping the bare `return;` at the end of the STA clipboard lambda. It sits after `Clipboard.SetText(dfe)` with nothing following, so it does nothing. I am also merging `AutomationElement au = null; au = root;` into a single initialisation. Neither edit changes what runs. The same spelling and naming cleanup is going through the neighbouring proxy, agent and WebSocket provider files, including `fisrtOnly`, `doned`, `m_HasRecivedResult` and `reqeust`. There are no new tests to write. The existing behaviour still needs to hold: with Ctrl held, the first Ctrl+V after `SetReport` only advances the index, and the second puts the conclusion on the clipboard. Repeat key-down events each still count as one step.